The expand and collapse helpers across the Android animation and adapter code name their animation object with a single letter, `a`. That makes them harder to read and review. Give the variable a descriptive name everywhere it appears, so the code reads clearly, and leave the behaviour untouched.

In Collapse, the method reads the view's last measured height and builds a CollapseAnimation into a variable named `a`. It sets the duration to 4 ms per density-independent pixel and starts the animation. The same pattern is repeated in Expand and in several adapters. Some of them set the duration through an object initializer, some cast it to long, and two go through a densityMultiplier local. The one-letter name is the only thing I want to fix. Renaming it to `animation` makes each call site read plainly.

I'm keeping this to a pure rename in every copy. I'm not folding the duplicated Expand/Collapse helpers into one shared routine, even though the repetition suggests it. That would change the structure and touch the differing casts, which is a separate decision. The duration arithmetic, the truncating int cast, and the behaviour of an unmeasured view with zero height all stay exactly as they are. No new test is needed beyond a build that confirms every reference to `a` was updated.